The halo transition CSS value is built wrongly in some cases. Under cultures that use a comma as the decimal separator, the duration comes out with a comma, which is not valid CSS. When the transition parts are missing, the value keeps stray spaces and is never treated as empty. The value should be culture-independent and clean.

Right now the code joins halo.HaloTransition, halo.HaloTransitionDuration and halo.HaloTransitionTimingFunction with string.Format using the current culture. The separators always add two spaces, so cssHaloTransition can never be empty and the string.IsNullOrEmpty branch never runs. A missing first part leaves a leading space. The duration is probably numeric, so on a machine with a German or French locale it may format as "0,3" where CSS needs "0.3".

My plan is to pass CultureInfo.InvariantCulture to string.Format and to Trim the result. That fixes the decimal point and the edge whitespace in one place, and it lets the empty branch work again. I considered building the string only from the parts that are not empty, which would also avoid a double space when only the middle part is missing. Trim does not remove that inner double space, so that case is still worth a look. I need to check whether the file already imports System.Globalization.

Tests should pin down these behaviours:
- Under a comma-decimal culture, a fractional duration is written with a dot.
- When all three parts are empty, the empty branch is taken.
- When the first part is missing, the value has no leading space.